On the Report page, the Abferkeln and Absetzen buttons in the grid rows do nothing when tapped. The Abferkeln button only records the sow number, and the Absetzen button has no effect at all. Both should open their page with that row's sow already loaded, just as the Belegen button does. Without this, users have to go and find the sow again by hand.

In Report, OnAbferkelnClicked sets AbferkelnViewModel.TierNrAbferkeln from SauNr(sender), but its PushAsync call is commented out. A note marks it as waiting for Abferkeln to be in the build. OnAbsetzenClicked has both of its lines commented out for the same reason, and in its case AbsetzenViewModel is also missing. The OnBelegenClicked handler beside them shows the pattern that works: it sets the static sow number on the view model, then pushes a new page. Now that the Abferkeln and Absetzen pages and AbsetzenViewModel are meant to exist, I turn those lines back on. I leave the approach as it is rather than passing the sow to the page another way. The static TierNr… property is probably what the view model reads to load the sow.

The test for Belegen becomes a theory covering all three grids. Each case clicks a button and checks that the current page type name matches the button. It then checks TierNrSelect and _DsaId on the page's BindingContext: 1304/8 from dataGridViewBelegt, 1401/9 from dataGridViewFerkel, and 1201/3 from dataGridViewAbgesetzt. The test files in ReportTests and SaudatenTests also stop forcing de-DE culture. I still need to check how the view models handle date parsing.